When a backup is opened a second time, the previously opened archive stays open. When a contact's home address has several street parts, the last part overwrites the earlier ones instead of joining them. Parsing should also never fetch external resources the XML references.

Right now the open routine assigns a fresh result from ZipStore.ZipStorer.Open to _zipStore without touching any earlier instance. Opening another file, or the same one again, therefore leaves the old archive's handle open. I'll close the existing store first when it is non-null. That is simpler than adding a separate close step that every caller would have to remember. The XmlTextReader built over the seeked stream still has its default resolver, so it may try to load external DTDs or entities named in the document. Setting XmlResolver to null keeps parsing limited to the file's own content.

In the address parser, one home-address street tag uses plain assignment, while its own comment says the other street tags append. Any street text read earlier for the home address is lost. Changing it to += with AddrStreet makes it consistent with the other street tags. Tests should check that a home address with multiple street fragments keeps all of them in order, and that opening twice in a row still works.